The camera command sender is being extended so that every send call takes one more trailing argument. Callers with nothing extra to supply pass an empty value. Until the panels are brought in line, they no longer build. The auto iris settings panel is one of them: its Level, APL ratio, iris gain and window pattern handlers still use the old shape. These handlers, and those in the other panels, need to build again and behave exactly as they do now. That means the same modifiers, the same values, and AllOn still forwarded.

Each handler in the auto iris panel forwards one control event to m_cna. Level_ChangeRel and Level_ChangeAbs send the value through SendAutoIrisLevelCom with CM_REL or CM_ABS. Level_Clear sends CM_CLEAR with 0, because clear ignores the value. AplRatio and IrisGain follow the same pattern through SendAutoIrisAplRatioCom and SendAutoIrisGainPCom. The window pattern handler looks only at the sign: a value above 0 sends 0x80 as an absolute command, and 0 or anything negative sends 0x40. Every call passes m_cna.AllOn and never checks it.

The need comes from the sender. Its Send*Com methods are gaining a trailing parameter, and it is required rather than defaulted, so every existing call site stops compiling. That affects this panel and the low key saturation, aspect ratio, white and black panels, plus probably more. None of these panel handlers has anything meaningful to put in the new slot. Their job is still "send this to the current target, honouring AllOn."

I could add overloads or a default value in the sender and leave the panels untouched. I'd rather not undo what the sender change seems to intend. A required argument makes each caller state plainly that it has nothing extra, so a later reader can't mistake an omission for a choice. Passing null at each site keeps the panels' behaviour as it is, and the signature stays uniform. I still need to check in the sender that null really means "behave as before" for every one of these methods. I'm inferring that, not relying on it.

A few sites need more care than just appending null. In the white panel, Red_Clear currently passes only AllOn and CM_CLEAR, so the value must have had a default there. Now that a trailing argument follows, the value has to be written out, and 0 matches what the other clear handlers send. SendAspectRatioCropCenterLockCom takes a bool rather than a nullable slot, so that call gets false, not null. I need to confirm from its definition that false keeps today's behaviour. The auto white and auto black sequences also send through these methods, including the cancel path that goes through app.Cna instead of m_cna. Each of those calls needs the extra argument too, and the state machine itself stays as it is.

In this panel, the edge cases I want to keep exact are the window pattern mapping and the clear values. A value of exactly 0 must still send 0x40, and both branches must stay absolute. The clears must still carry 0 with CM_CLEAR rather than becoming an absolute 0. Nothing about when a handler fires, or which command it targets, should move. The only change is the new argument. After that I'll build the whole solution to find any remaining call sites in panels I haven't touched.

A test should show that each handler produces the same outgoing command as before: the same command, modifier and value, with AllOn forwarded. It should check the window pattern with a positive value, with 0 and with a negative value, and confirm the bytes stay 0x80, 0x40 and 0x40. For the sender, a test should also confirm that a null final argument gives the same result as the old signature did. That is the assumption the whole edit rests on.